In PlatformScript, the code that keeps the player within the platform's edges holds the player's local position in a variable called `j`, which says nothing about its meaning. It should carry a descriptive name so the clamping logic reads clearly. Behaviour must not change.

In the else branch, the script reads the player's local position into `j`. It computes a limit: half the main sprite's world width, minus a 0.1 margin. If the absolute x of `j` exceeds that limit, it tweens the player back to the limit on the same side over 0.1 seconds. The logic is fine. The only problem is that `j` forces the reader to look back to see what it holds. I'll rename it to `playerPosition` and update the two reads that use it. The limit formula, margin, comparison and tween stay as they are.

This is part of a naming cleanup. StageScaloni's `jumpParticlesInstance2` becomes `jumpArrowsInstance` at the same time. The rename is local to one method, so nothing outside it needs a change. There is no behaviour to test beyond the file still compiling. An existing test of the edge clamp, such as a player at x 1.2 sliding to 0.9, should pass unchanged.